The UI test helpers for answering modal dialogs have two gaps. A dialog that no step ever answers leaves the test run hanging for good instead of failing. The file-dialog helper also only clicks "Open", so it cannot drive a save dialog. New tests need to save a backup file through a save dialog, and they should fail cleanly, not freeze, when a dialog goes unanswered.

Today Answer starts a 50 ms WinForms timer. On each tick it picks the last visible modal form that is not the one answered before. It then calls the current step and moves on only when that step returns true. If no step ever accepts the dialog, the timer ticks forever and the dialog's modal loop never ends. The test that opened the dialog then blocks on that modal call and the whole run hangs. I will add a deadline 20 seconds after Answer is called. Once it passes, the next tick stops the timer, closes whatever dialog is showing (it may be null), and returns. The modal call unwinds and the test fails on its own asserts. I check the deadline before running the step, so a step that is stuck keeps failing until the deadline is reached.

Open types the path into the editable combo box and clicks "Open". A save dialog has a "Save" button instead, so I fall back to Click("Save") when Click("Open") finds nothing. The new backup test depends on this: it passes Ui.Open(backup) to the create-preset save dialog and then reads the file that was written.